In Boss 001's attack A, once the wait after ATK_A_POS_Z + ATK_A_WAIT1 has passed, the boss fires a new aimed CircleBullet at every player on every frame, which floods the screen. It should fire exactly one aimed shot per eligible player, once, when that moment arrives.

Right now this step tests only curTime >= ATK_A_POS_Z+ATK_A_WAIT1. So from that time on, every call runs the foreach over cChaseManager.PlayerRefs(), starts a CircleBullet aimed at each eligible player's current position, and sets flag 0 again. The comment above the check even notes that this step has no crossing test, unlike the other timed steps, which use the one-call crossing pattern. That missing test is why the volley repeats on every frame.

I'll add the same half-open crossing check the other steps probably use, so the volley fires only on the call where the time passes the threshold: curTime is at or past ATK_A_POS_Z+ATK_A_WAIT1 and curTime-deltaTime is still below it. This fires once no matter the frame rate. A one-shot flag would also work but would break from the file's pattern. One edge case: a call with curTime landing exactly on the threshold still fires, and the next call does not. A test should check that one bullet per eligible player comes out across many frames past the threshold, and that flag 0 is set once.